Larger result photos cannot be stored in the result-image table. Anything over 64 KB gets rejected or cut short, which leaves inspection records without their pictures. Full-size test photos need to be saved and read back byte-for-byte. A regression test should cover this.

The result-image table defines its Bild column as BLOB, and in MySQL a BLOB column holds at most 65535 bytes. A JPEG from imageToByte for a real camera frame easily goes past that, so the insert either fails or stores a truncated image. The fix is to declare the column as MEDIUMBLOB. The string cleanup in create_erg_bilder_table then has to strip " MEDIUMBLOB" instead of " BLOB", or the column list used later keeps a stray type name. Existing databases probably still carry the old column type and need a separate look. While in the same area, imageToByte should dispose its temporary bitmap.

The test has to produce an image whose JPEG really exceeds 64 KB. A flat-colour bitmap compresses far too well for that. So I fill a 400×300 bitmap with seeded random pixels, which keeps the result repeatable. The test stores it through add_ergebnis_image and reads it back by its Beschreibung. It then asserts that the stored length is above 65535 and that the bytes match imageToByte of the same bitmap. That match only holds if JPEG encoding is deterministic, which is probably true for GDI+.